The Android app's fragments and controls no longer build cleanly against the current Core library. Namespaces, type locations and helper signatures have moved, so imports, aliases and call sites are out of step. The leave request screen must compile and keep its touch handling (dismissing input on touch), so leave requests can still be entered and saved.

In the leave request fragment, the view setup subscribes to the day and week text-changed handlers. It then calls SetupTouchListener as an extension-style method on _leaveRequestLayout, passing the fragment. The file also imports the Auth and Exception namespaces from Core's BusinessLayer. Those imports now appear to be unused or to no longer resolve. Across the app, Core's Extensions is being treated as a static class, not a namespace. Other fragments are gaining an alias that binds API to DalroLio.Core.ServiceAccessLayer.API. In the settings fragment, RegisterForPush and UnregisterForPush are now called with callback and exceptionHandler instead of the old parameter names.

For this file I drop the two stale usings and add the same API alias the other fragments use, so references to API stay unambiguous. I call the touch listener as EventHelper.SetupTouchListener(_leaveRequestLayout, this), an explicit static call, instead of relying on extension resolution. EventHelper's exact signature still needs a look to confirm it takes a view and the fragment. Nothing else in the setup sequence changes: UpdateSaveButtonEnabled and HideProgressDialog still run afterwards. A check should confirm the project builds and that touching outside the fields on the leave request layout still triggers the listener's behaviour.